Cloned paragraph styles cannot yet be written back into an eBiblos source file. Lengths such as indents and spacing are held in points, but the style reader expects whole pixels at 96 DPI. When a length cannot be stored exactly, the write should fail instead of quietly changing the layout, so that saving an edited style never alters its formatting.

ParagraphFormatCodec can already write a name and a string property (tag 7 followed by a length-prefixed name). It has nothing for lengths. The style reader assumes pixels at 96 DPI stored as Int32 under tag 4, so I need a writer that converts points to pixels (×96/72), writes the name, tag 4 and a little-endian Int32. Zero is skipped, probably because the reader treats an absent value as zero. I refuse the value rather than round it silently. That covers non-finite results, anything more than 1e-7 from a whole pixel, magnitudes above 13,333, and negatives when the caller's flag forbids them (a first-line indent may be negative, a space-before may not). The error is an InvalidDataException, matching the surrounding code.

The clone path that appends styles to the collection probably calls this through the encoder. Tests should pin down: 0.75 pt becomes 1 px; 0 writes no bytes; 0.5 pt is rejected; a negative is rejected unless allowed; 13,334 px is rejected; and the exact byte layout.